Three problems show up in the indicator code. Short (#abc) and six-digit (#rrggbb) colours come out with the opacity in the wrong place, so they no longer match the alpha-first form that eight-digit colours use and render wrong. Exported rows lose their time of day, so every intraday row in one New York day gets the same timestamp. Asking for an unknown script ID can crash when no logger is set, when it should just return the error response. All three should give correct results.

The colour helper strips the '#', and for eight-digit input it turns RGBA into ARGB by moving the last two characters to the front. So the output is meant to be alpha-first. The three-digit and six-digit branches still append "FF" at the end, which gives RRGGBBFF. Read as ARGB, that puts the red channel in the alpha slot, and the output format is no longer consistent. I'll prefix "FF" instead, so "#abc" becomes FFAABBCC and six-digit input becomes FF plus the hex. I'll update the Chinese comment and the example in the English comment to match. The eight-digit path stays as it is.

In the export loop, each timestamp is converted to New York time and then cut down with nyTime.DateTime.Date. Only the calendar date survives, so intraday rows within one New York day collapse onto a single key. Taking nyTime.DateTime keeps the local date and time. The note about 2 a.m. UTC landing on the previous New York day still holds, because the conversion is unchanged. Whatever consumes these dates probably expected day-level values and may group on them, so that still needs a look.

When GetScriptByID returns null, the method logs through _Logger before returning StatusCode -1. _pineScriptManager is already accessed null-conditionally, so the logger can plausibly be null too. Using _Logger?. lets the error response come back instead of throwing.

Tests should check that "#abc" maps to "#FFAABBCC", that a six-digit colour gets FF at the front, and that eight-digit conversion is unchanged. They should check that two bars in one New York day keep distinct times, and that a missing script ID with no logger returns -1.